The Sample TIC cells in the Suite grid (both the live cell and the pre-rendered bitmap path) still ask SampleTicChartHost for a chart with the axis-chrome option. The host now describes this small in-grid case as a compact cell instead. Bring these callers in line so they still build properly and get compact rendering. Also remove the using directives that are no longer needed.

In this file, the rendering path creates its chart with SampleTicChartHost.CreateChart(axisChrome: true). It then calls ConfigureCompact with the cell, the layout size and the padding, and draws into an SKImageInfo bitmap of pixelWidth by pixelHeight. The CreateChart parameter is probably being renamed to compactCell, because "axis chrome" undersells what the flag now means for a grid cell. A named argument under the old name would then fail to compile. The sibling cell presenter has the same call, so both need the same one-word switch to compactCell: true. I will not add a second overload that keeps the old name, since that leaves two words for one thing.

The BusinessLogic and Models.Results usings are no longer used here, so I remove them, and I do the same in the other Suite files. A test should check that the bitmap path and the live cell produce the same compact chart configuration as before.